In the loyalty soul selection screen, the star-level confirmation dialog shows its two button captions in the wrong order. The confirm button and the cancel button seem to carry each other's text. Players could press the wrong one, so each caption should match what its button actually does.

When a star-level pick needs confirming, the mediator opens a dialog with two actions: OnSureStarLevel first and OnCancelStarLevel second. It also passes two labels in the order UI string 24, then UI string 23. The dialog probably pairs labels with actions by position, so the confirm handler sits under string 24. That is probably the cancel text, and the cancel handler gets the confirm text. Several other dialogs pass labels in the same reversed order, so they need the same fix. Those include the arena, office, escort, friend boss and science dialogs, and the dialogs labelled 1006/1007.

I'll swap the labels to 23, 24 instead of reordering the action arrays. Many callers pass a single confirm action, and the dialog probably treats index 0 as confirm. Reordering actions would break those callers. Changing the dialog itself would affect every caller at once. The checkbox callback assigned to LoginCheckStateMethod is unaffected.

A test should open this dialog and check two things. The button captioned with string 23 should fire OnSureStarLevel. The one captioned with string 24 should fire OnCancelStarLevel.